When a replication is run from an experiment, three things go wrong. A run that goes on past its configured timeout keeps going with nothing to stop it. Every replication of a model reports the same response values, because they come from a model-level result rather than from the run that just ended. The run's tables are not exported once it finishes. Each replication should stop and fail once its timeout passes. It should report its own requested response values, with a per-response error when an expression cannot be compiled or evaluated. It should also export its tables when it ends.

Right now the replication starts through `ResultTables.ExecuteRun`, a warning handler is attached, and `ResultTables.RunSilent` drives the run. Its callback checks the two cancellation tokens and calls `ResultTables.CancelRun()` when either is set. The `timeout` in scope is never consulted. After the run, if it was not cancelled, the outcome is marked Completed and `outcome.Responses` is filled from `GetResponseResults()`. As I understand it, that result belongs to the model and is cached across all its replications, so every run's outcome ends up with the same values. Nothing exports the tables for the replication.

For the timeout I record a UTC start time before `RunSilent` and compare the elapsed time against `timeout` inside the same callback that already polls for cancellation. When it is exceeded I set a local flag and call `CancelRun()`. That reuses the only stopping mechanism the loop has, and I don't need a separate timer thread touching the run. The precision is only as fine as how often the callback fires, which is probably acceptable. Order matters after the run. The existing cancellation check stays first, so a user cancel still gives Cancelled even if the deadline also passed. After it, a timed-out run throws a `TimeoutException` naming the timeout, and the existing catch puts its message on the outcome, probably as a failure. The timeout branch is an `else`, so a run being cancelled is never also flagged as timed out.

For responses, I stop using the cached model-level result. Instead I evaluate each response the request asks for (`wr.GetResponses()`, treating null as none) against the run that just ended. Each expression is compiled with `ExpressionCompiler.Compile` against the facility model and evaluated in the active model's root run space. A null evaluator means the compile failed, and its error message goes on that response. Any exception during compile or evaluation is caught per response. That way one bad expression leaves the others intact and does not fail the whole replication. Name and DisplayName are copied from the request either way.

The export goes right after the responses are gathered, through the facility's `ExportTables` with the experiment-run reason. I pass the replication number, scenario and experiment names, the context, and the existing `exportStarted`, `exportCompleted` and `outputWindowMessage` callbacks already in scope. Input parameters, end time and row filter are still filled as before.

Tests should cover several cases. A run longer than its timeout should end with the timeout message and not Completed. Cancelling should still yield Cancelled. Two replications whose results differ should report different response values. An invalid expression should set Error on only that response. An empty or missing response request should give an empty list. The export should happen once per completed replication with its replication number.